The studio (003) refers to the file system settings by its own names: URL (CLOUD or UNC), location, authentication, root path and server root path. The kernel's settings enum only offers the cloud-storage and CYVIVEX_* names. Studio-facing code should be able to use its own vocabulary and still reach the same settings.

The enum in CYVIVEX.Kernel already maps the environment-style CYVIVEX_AZURE_ACCOUNT_NAME, CYVIVEX_AZURE_ACCOUNT_KEY, CYVIVEX_AZURE_CONTAINER_NAME and CYVIVEX_FILE_STORAGE_PATH onto CloudStorageAccount, CloudStorageKey, CloudStorageContainer and FilePath. So the file system members already carry more than one name. The studio speaks of a URL, location, authentication, root path and server root path. I don't want a second set of distinct values, because then any lookup keyed on the enum would treat them as separate settings. I follow the existing pattern and add aliases with the same values: FileSystemURL to FileStorageMode, FileSystemLocation to CloudStorageAccount, FileSystemAuthentication to CloudStorageKey, FileSystemRootPath to CloudStorageContainer, and FileSystemServerRootPath to FilePath. A short comment says where these names come from.

There is one catch with duplicate values. Enum.ToString and GetName on an aliased value may return any one of the names that share it, so code that serialises by name probably needs a look. Parsing by name will accept the new names. A test should check that each studio name parses to the same underlying value as its kernel counterpart. Callers in other files may also need updating to use the new names.